When a settings file import fails partway, the file can stay open and locked, so the user cannot edit or retry it without restarting. An invalid numeric first parameter also does not reliably abort the import the way other format errors do. The success and failure message boxes are never released after they close. Import should always free the file, stop cleanly on bad data, and clean up its dialogs.

The CSV reader opens a FileStream and a StreamReader, builds the DataTable, applies the sort on column[2], and only then closes both. Any exception before that point, such as a malformed line or a bad column index, skips the closes and leaves the file handle open. I'll put the whole parse inside a try and close the reader and stream in a finally, so the handle is released whether the read succeeds or throws. The return inside the try still runs the finally, and callers keep getting the same table on success. I'm keeping the explicit close calls rather than rewriting the method around using blocks, which keeps the change small.

In the row conversion, a Para1Value that fails int.TryParse sets success to false and then breaks. That break probably only leaves the surrounding switch, so the rest of the row handling can keep running with a bad value. I'll throw there instead, which likely reaches the same handler that reports ImportFail. I still need to check that an enclosing catch exists and shows that message. The G_Tick_MessageBox instances get Dispose after ShowDialog, since a modal form is not disposed on close. Tests should cover two things. A malformed file must still be openable for writing after a failed import. A non-numeric Para1Value must produce the format-error path and no partially applied rows.